The secure-print password encoding that the save path depends on has no direct unit test; it is only covered indirectly through the secure-print tests. I want a test that pins the exact encoded output, so a change to the encoding is caught directly.

The test class currently exercises only the decoding side, through DecryptGivesTheInputBack. Its summary says the encoding is checked by SecurePrintTests. That leaves DataEncrypter.EncryptStringWithObrefenSimple1 covered only through a larger path. If its output drifted, the failure would show up far from the cause. Worse, a decrypt round trip would still pass as long as both sides drifted together, even though stored passwords would no longer match what the other end expects. So I want a direct check of the exact bytes the save path writes, and I'll reword the summary to describe that encoding.

The encoding XORs each character with "pkde", repeated. I'll build the expected string in a loop from the input and the key rather than hard-code a literal. The XOR results for this input are plain printable characters, but the loop keeps the rule readable in the test itself. I'll use a six-character input, "123456", against "pkdepk" so that the key has to wrap past its four characters. That makes the test pin the repetition, not just the first block.